Every battle mode in eGameMode has two names, and the two sets disagree. The garage starts modes under one set and the battle code and tests read them under the other. The clashes are bad: "survival" is the tournament, "karma_battle" is the survival run, "battle" is the test drive, and "SURVIVAL" is the tutorial. Anyone reading a mode check has to look up what it really means, and mistakes are easy. I want each mode to have one name that says what it is, used the same way by the garage, the battle logic and the tests, with no change in behaviour.

Right now each underlying value of eGameMode carries a pair of names. Value 1 is both TOURNAMENT_1 and survival, and value 2 is TOURNAMENT_2 and karma_battle. Value 3 is FREE and battle, and value 4 is SURVIVAL and tutorial. Garage writes the upper-case names when it starts a fight, and BelvevexGame compares against the lower-case ones. They only agree because the numbers match. The enum's own summary comment says as much: the garage starts a mode under one name and the game reads it under the other.

The confusion is the cause of the trouble, not a runtime fault. Each set is misleading on its own. In BattleTests, the test about a tournament lost on time calls Retried with eGameMode.survival. The test about a survival fight uses karma_battle, and the tutorial test uses tutorial while Garage calls the same thing SURVIVAL. Anyone reading either side has to translate through the numbers to know which mode is meant.

I'll keep one name per value, chosen for what the mode is: TOURNAMENT for 1, SURVIVAL for 2, FREE for 3, and TUTORIAL for 4. eGM_STORY and VS_COM stay as they are. I thought about keeping the lower-case set, since the battle code already uses it, but those names are the worst offenders. "survival" for the tournament and "battle" for the test drive would keep the trap in place. Keeping both sets with a deprecation note would leave the ambiguity where readers still meet it. The numeric values stay exactly as they are. The enum is Serializable, so anything stored as a number reads back to the same mode.

The risky edge case is SURVIVAL itself. It currently means value 4, the tutorial, and after the change it means value 2. Any reference I miss would still compile and would silently start the survival run where the tutorial was meant. Garage sets the tutorial that way when button 18 is chosen, and that spot must become TUTORIAL. I'll search the whole project for SURVIVAL and change every use before the name takes on its new meaning. The names being removed outright (TOURNAMENT_1, TOURNAMENT_2, survival, karma_battle, battle, tutorial) are less of a worry, because the compiler will flag every leftover use.

That sets the rest of the work. BelvevexGame's checks for the stage intro camera, AI off in the tutorial, the time limit, the Tutorial() calls, and the end-state branching must all move to the new names. Garage's result handling and its tournament versus survival choice at flow 1600 need the same. In GarageTests, the asserts on m_gameMode and the Won calls move over. In BattleTests, each Battle and Retried call switches: survival becomes TOURNAMENT, battle becomes FREE, karma_battle becomes SURVIVAL, and tutorial becomes TUTORIAL. The enum's summary comment should drop the two-names explanation. Other files that refer to modes probably need the same sweep.

The tests should confirm that nothing moved. The tournament must still skip the intro on a touch, record a win and return to the garage, and offer a retry after a loss on time. The survival fight must still show its score. The free mode must still have no time limit. The tutorial must still run its steps in order with the AI off. On the garage side, flow 101 must start TUTORIAL, normal ranks must start TOURNAMENT, and flow 1600 must start SURVIVAL. The flow 101 check catches a stray old SURVIVAL that should have become TUTORIAL.